When I triangulate a face with a target element size, any holes I supply are ignored. The mesh fills the whole outer outline, so openings such as cutouts and penetrations come out as solid surface. Please make the sized triangulation respect the inner loops, so that no triangles land inside a hole and the hole edges keep their original points exactly, as the outer edge already does. Faces on a tilted plane also come back flattened to a single height. Their mesh should stay on the plane they came from.

Today the sized Triangulate copies the holes but uses only the outer loop. It converts outer_list to XY, builds a Region from a single LinearPath, regenerates it, and calls UtilityEx.Triangulate with the element size. The comment on the method admits that holes are never passed to the mesher. So a face with an opening is meshed as if it were solid. The acceptance checks expect exactly outer_list.Count - 1 vertices, on the rule that the closed loop repeats its first point. The final snapping loop moves each mesh vertex to its nearest point in _outer.

The fix is to feed the holes to the mesher as inner contours. Each hole must go through the same XY conversion as the outer loop, so I run convert_to_XY on every entry in inner_list. For these calls I use the overload without an offset, because the offset that matters comes from the outer loop. I pass each hole through a local IList variable because a foreach variable can't be passed by ref. That only works if the conversion changes the points in place rather than assigning a new list, so I need to check that overload before relying on it. After conversion, I build the Region from an array of curves: the outer LinearPath first, then one per hole. I prefer this to meshing the outer loop and cutting triangles out afterwards, because the mesher then places nodes along the hole edges and grades the elements there itself.

Once holes are meshed, the vertex-count checks must change. Each loop repeats its first point, so the expected count becomes outer_list.Count - 1 plus the sum of each hole's Count - 1. When inner_list is null it falls back to the outer term alone. This applies in both places that check: the acceptance test earlier in the file and the rejection test after the sized mesh. The comment on the first one needs the same wording change. The snapping loop must also look at hole points, or hole-edge vertices stay at the mesher's slightly drifted positions. I concatenate _outer with the flattened _inners when _inners is not null.

The tilted-plane part is in the alignment code. convert_to_XY fits a plane, and align_from_XY later writes offset back as the constant coordinate. For the XY case, that sets every Z to one value. That is right for a horizontal face and wrong for a plane whose normal is not along Z, where no single height exists. I set offset to NaN whenever align_normal is not parallel to AxisZ. Then align_from_XY's final branch resets Z only when offset is not NaN. One thing I must confirm: a normal parallel to Y or X is also not parallel to Z, so the XZ and YZ branches have to assign offset themselves afterwards. Otherwise they would write NaN into the coordinate they rebuild.

Edge cases. A null inner_list must behave exactly as before, which the null guards handle. An empty hole list adds zero to the sum. A hole stored without a repeated closing point would break the minus-one count and make the result fail the check. The snapping uses nearest-point search over all boundary points, so a hole very close to the outer edge could pull a vertex to the wrong loop. That case is worth watching, though the search is unchanged.

A test should mesh a square with a smaller square hole inside it. It should assert that the vertex count equals the outer points minus one plus the hole points minus one, and that no triangle centroid falls inside the hole. It should also check that every hole point appears exactly among the vertices. A second test should mesh an outline with no holes and confirm the result is unchanged. A third should mesh a face on an inclined plane and check that the vertices keep their differing Z values instead of collapsing to one height.